The test helper that answers dialogs in UI tests breaks when one dialog opens another. This happens when the code editor refuses an edit with a message box, when a typed ICAO is rejected, or when pressing a dialog's button leads to a save prompt. Answers get spent on the wrong window or out of order, and some message boxes never close. Also, simulating a mouse-up on a checkbox can leave a later message box stuck. Each queued answer should go to the dialog actually in front, in order, so the new profile tests (save, code editor, new from ICAO, new gate) run reliably.

Right now the timer in the answering helper fires every 50 ms. On each tick it walks every open form and answers each one that is not Form1 and is visible and modal, taking the next queued answer for each. With one dialog at a time that works. When a dialog is open and has spawned a message box, both forms pass the filter in the same tick. The outer dialog then takes an answer meant for the inner one, or gets cancelled, and the order the test wrote its answers in no longer matches the order they are used.

The second problem is where the button press happens. The actions built by Type and File_ call PerformClick directly inside the Tick handler. If that click opens a message box, its modal loop runs inside the tick. Nested ticks then fire while the first tick has not returned, and the helper starts answering from inside its own callback. I want the tick to pick exactly one form, the last modal, visible, non-Form1 entry in Application.OpenForms, which is probably the topmost since it opened last. The click should be posted with BeginInvoke on that form so it runs after the tick ends. A static busy flag, set when the click is posted and cleared just before the posted action runs, stops the timer from answering anything while a press is pending. I considered keeping the loop and just breaking after the first match. But the first match in opening order is the bottom dialog, not the top one, and it would still leave the re-entrant click.

Mouse-up needs its own fix. Calling OnMouseUp runs the control's own base handling as well as the subscribed handlers. For a button-style control that base handling holds the pointer, and a message box raised afterwards then waits. I only need the form's MouseUp subscribers. So I will read Control's private static MouseUpEvent key, fetch the component's Events list, and invoke that delegate with the same left-button MouseEventArgs as before. One edge case: if a control has no MouseUp subscriber, the lookup is probably null and the call throws. That is acceptable for a helper aimed at controls like CheckBox11 that the form wires up, but worth remembering.

Other edge cases follow from this. When no dialog qualifies, the tick returns without taking an answer. When the queue is empty, the default stays DialogResult.OK. A non-message-box form given a DialogResult instead of an action is still cancelled. Message-box text is still read from msgbox_text and collected in order.

The tests should pin down nested flows. One is the code editor's Form4 refusing a broken edit and raising "Code has not been applied" while Form4 is still open. Another is New from ICAO, where a rejected "LOW" produces "Enter ICAO of airport" before the next prompt. A third is a save dialog followed by the close prompt answered with Yes after a MouseUp on CheckBox11. In each, the returned texts must match exactly and in sequence.